The mobile app's coach sync is unreliable. The timestamps it returns have a garbled fractional-seconds part. As a result, the "modified since" value the app sends back does not match what the server stored. Deleted coaches only reach the app when some live coach has also changed since the last sync, so removals can go unnoticed for a long time. The "your coaches" endpoint returns every coach instead of only those assigned to the given user.

Coach sync should behave like routine and routine-item sync:
- exact timestamps
- deletions reported on their own
- per-user results for the assigned-coach endpoint

Today both `Get` and `GetYour` format dates with "yyyy-MM-dd HH:mm:ss.mmmmmmm". The trailing "m" characters mean minutes, not fractions of a second, so every `DateModified` string the app receives carries the minute value repeated where the fraction should be. When the app sends that value back as `dateModified`, the server parses a timestamp that never existed, and the strict `>` comparison either skips or repeats rows. The fix is the "fffffff" specifier. The routine and routine-item controllers share the same mistake, so all three should be corrected together so the app sees one consistent format.

The filter also calls `DateTime.Parse(dateModified)` inside the `Where` lambda that goes to the database. Entity Framework probably cannot translate that call and fails at query time. Even if it could, parsing belongs outside the expression tree. I will parse once into a local `since` before building the query and compare against that. Bad input still throws from `DateTime.Parse`, just earlier and more plainly.

The deleted-items block is wrapped in `if (query.Any())`. That ties deletions to the existence of live changes, which is backwards: a sync window where a coach was only deleted returns nothing, and the app keeps the stale coach. It also costs an extra round trip. I will drop the guard and always append whatever `CreateDeletedItemsQuery` yields, matching what I am doing in the routine controllers.

`GetYour` accepts a `userId` but ignores it entirely, so it is just a copy of `Get`. It should restrict to coaches with a `UserAssigns` entry for that user. Its deletions should be scoped the same way, by passing `userId` into `CreateDeletedItemsQuery`, as the routine controller already does. I still need to confirm that an overload taking an extra key exists for the users query and that it filters deletion records by that user, rather than treating the value as something else. If it does not fit, that extension has to change too.

Ordering stays as it is: live rows are sorted by `DateCreated` and deletions are appended after them.

Tests should seed coaches with known `DateModified` values and pin down four things:
- Returned `DateModified` strings carry a real fractional second that round-trips to the stored value, so passing the newest one back yields no repeats.
- Only rows strictly newer than the supplied timestamp come back.
- A coach deleted in the window appears with the "Deleted" placeholder even when no live coach changed.
- `GetYour` returns only coaches assigned to the given user, and only that user's deletions.

The same checks apply to the routine and routine-item sync endpoints.